The host list in the multiplayer lobby misbehaves in two ways. Every entry shows "lap" as its mode even when the host never set one. Pinging a host with several IP addresses fails, because the ping target is not one valid address. Entries should show no mode until the real one is known, and pings should reach the host.

In HostInformation, the hostData setter builds IPs by looping over _hostData.ip. But the loop assigns IPs = _hostData.ip[j] + " " each pass instead of appending. So IPs ends up as just the last address with a trailing space, and that string goes to new Ping. A padded string, or the last of several addresses, is not a reliable ping target. I'll build the Ping from _hostData.ip[0], a clean single address. I could fix the loop to concatenate, but a space-joined list is still not one address. The loop probably still feeds a display or other use, so I'll leave it as is for now. The edge case is an empty ip array, where ip[0] would throw, so I need to check whether hosts can register with no address.

Separately, mode starts as "lap" in both the field initializer and Awake. Every entry therefore claims lap mode before real data arrives. I'll default it to empty, like level and difficulty, and drop the Awake assignment. The code that fills mode from host data and shows it in the grid needs a look, so that an empty mode renders sensibly. A test should check that a fresh entry has an empty mode and that the ping targets the first IP exactly.